The form-persistence helpers in the desktop trading client's Helpers namespace are hard to read. They use single-letter locals: the looked-up form record is called `f`, a boolean that tracks whether the record already has saved properties is called `any`, and every caught exception is called `c`. Anyone maintaining the save, restore and guarded-action logic has to keep translating these names in their head, and `any` is easy to confuse with the LINQ method it came from. Please give these variables descriptive names. Keep behaviour, logging and database interaction exactly as they are.

The first helper looks up an `AppFormEntity` by the form's name through a fresh `LocalDbContext`. If the lookup finds nothing, it builds a new entity with an initial property entry and adds it. Otherwise it stamps `Modified`, `Ip`, `Os`, `User`, `Machine` and `Domain` from a `ClientConfig`. It adds a `FormPropertyEntity` only when the record has none yet, calls `Update`, and then, if properties already existed, takes the most recently created property and works with it. The second helper does a similar lookup, returns early when the record is missing, stamps the same fields, always appends a new property snapshot built from the form's location and size, and updates. A third helper invokes an action. All three wrap their bodies in a try/catch that logs the exception message.

The problem is naming only. `f` says nothing about what it holds. `any` is the worst case, because it is captured before the conditional add and reused after `Update` to choose the "existing properties" branch, and its meaning is easy to lose. `c` for an exception is unusual where `ex` is the common convention. None of this is a bug, but it makes the flow, especially the `any` split, harder to follow than it needs to be.

I'll rename `f` to `formEntity` in both lookup methods, `any` to `hasProperties`, and `c` to `ex` in all three catch blocks. I considered restructuring the `any` logic, for example re-querying `Properties.Any()` after the add instead of caching the flag. That would change behaviour: after the add, the collection is never empty, so the later branch would run even for records that had no properties before. The cached value is deliberately a before-the-add snapshot, and the new name has to say that honestly. `hasProperties`, read where it is assigned, expresses "had properties when we looked". I'm keeping the computation exactly where it is.

Edge cases are mostly about not breaking the renames. Every use of the old names inside each method has to change, including the `Add`, `Update`, `OrderByDescending` and `Properties.Add` calls, or the code won't compile. The lambda parameter `a` in the `Find` predicate and in the ordering is a separate short name. I'm leaving it alone to keep the change tight. `formEntity` must not collide with the `form` parameter, and it doesn't. The name fits the object-initialiser blocks too.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or catch variables. The log output stays the same because it still logs the exception's `Message`. Callers of the helpers are unaffected.

A test doesn't need to pin down new behaviour. It should confirm the existing behaviour: saving a form that has no stored record creates one; saving a record that has no properties adds exactly one; a record with existing properties takes the latest-property branch without gaining a new entry from the first helper; and the second helper appends a snapshot that carries the form's location and size. A test that forces a throw and checks that `Log.Error` receives the message would confirm the catch blocks still behave the same.